The controller's choice of network subnet drifts out of step when the subnet list changes. The current index it reports is a stored value that probably is not kept in line when subnets are added ahead of the active one, removed or reordered, so it can point at the wrong entry. Current should always give the index of the active subnet in the list as it now stands, or -1 when none is active.

ControllerSubnets.Current now just returns iCurrent under iLock. That value is set somewhere else. Once entries shift position through OrderedAdd, OrderedRemove or OrderedMove, the stored index can name a different subnet, or none. I could fix up iCurrent in each ordered callback. That spreads index arithmetic across several handlers and leaves room for missing a case. Instead I will compute the value on read, still under iLock: walk iWatchableSubnetList in order and return the position of the first entry whose id maps in iSubnets to a non-null status with Active set. FindIndex already gives -1 when nothing matches, so an empty or closed list, a missing dictionary entry and a null status all fall out naturally. If several subnets are active, the first in list order wins. The setter still needs a look so it fits with a getter that no longer reads iCurrent.

The test should use a small ISubnetStatus stub and two Watchable subnets, one inactive and one active, and record Current at each stage. Expected values are -1 right after OrderedClose with nothing listed, 0 once the inactive one is removed, 1 after it is re-added in front, and 0 after the active one is moved first. The test then detaches the watcher from iHost.Engine.UpnpSubnets so nothing lingers.